Component-initialization members are misspelled across several UI scripts. ItemControl has a "GetAllComponentss" method and an "IsGetAllCompoenets" flag, and the same typos appear in NetworkControl_UI and Bag. The names should be spelled correctly and consistently everywhere so the code is easier to read, search and extend. Behavior must stay exactly the same.

In ItemControl, Start and the name setter both call GetAllComponentss. That method returns early if IsGetAllCompoenets is already true. Otherwise it looks up components and wires a click listener that calls AfterClick, then sets the flag. The double "ss" and the "Compoenets" transposition are plain typos. The same typo shows up in NetworkControl_UI's private GetAllCompoenets and flag, and in the abstract Bag's public GetAllCompoenets and protected IsGetCompoenets. I'm renaming all of them to GetAllComponents and IsGetAllComponents/IsGetComponents and leaving the logic alone. The guard and the order of setting the flag stay as they are in each class.

The risky part is that ItemControl.GetAllComponents and Bag.GetAllComponents are public and Bag's flag is protected. Callers in other scripts and Bag subclasses probably use the old names, so I need to search the whole project for every spelling and update them at the same time, or it won't compile. Unity references these methods by name only in code here, not through serialized callbacks as far as I can tell, but that still needs checking. The build compiling is the main check. A quick play-mode check should confirm that items still respond to clicks and that calling the setter before Start does not register the listener twice.